The main form keeps the window-naming background thread in a class field, yet nothing besides its startup code appears to need it. I want that unnecessary member-level state gone so the class holds only real state, while the namer thread keeps starting in the background as it does now.

Right now the form declares a private Thread field, windowsNamerThread, and in its startup code it sets that field to a new Thread running WindowsNamerThread, sets IsBackground to true and calls Start. The startup code is the only place I know of that touches the field, so it adds member state that doesn't seem to mean anything. Because the thread is a background thread, the process can exit without a join, so the form probably never needs the handle.

I'll drop the field and declare the thread as a local in the startup method, keeping the IsBackground flag and the Start call exactly as they are. First I'll search the whole class, including any close, dispose or shutdown path, for other uses of windowsNamerThread such as Join, Abort or IsAlive. If any exist, the field has to stay. There's nothing new to test. The app should still build, and the namer thread should still run and should not block the app from shutting down.